Two bugs in the bowling game. First, nudging the ball left or right before launch goes wrong once the ball has rotated: it drifts in the ball's own rotated direction, which can lift it off the lane. Second, a roll can be scored while pins are still sliding. Nudges should move the ball straight across the lane. Pins should count only once they stand still.

In DragLaunch, the nudge applies `ball.transform.Translate(dir * 1f)`. The only guard is the x bound, `Mathf.Abs(position.x + dir.x) > 0.5f`. Translate without a space argument moves in local space, so a ball rolled to some orientation slides along its own axes rather than sideways across the lane. Passing `Space.World` fixes this directly. That is better than undoing the rotation or converting dir by hand. In PinCounter, once `bowlMaster.IsBallOutOfPlay()` is true, `UpdateDisplay()` runs before `CheckStanding()`, so the display reflects a count from before the settle check for that frame. I'll swap the order so the standing check runs first. Whether CheckStanding itself waits for pins to stop moving still needs a look.

In the tests, I'll give the ball a rotation of `Quaternion.Euler(30, 90, 0)` before the "mouse 1" nudge. I'll assert that x still grows and that y stays at 0 to three places. For the scoring case, I'll give every pin a z velocity of 2 after a roll, wait, and assert that `rollTexts[1]` is still empty. Then I'll zero the velocities, wait again, and expect "2".